The tournament add-on/rebuy popup has two problems. First, its countdown is updated from a background timer thread, so the bound countdown label is changed off the UI thread, which can crash or behave erratically. Second, when the popup is closed through its normal close path, the close notification can fire twice and a second pop can be issued, because the page's disappearing handler repeats the same work. The countdown timer can also keep ticking after the page is gone. We want each close to notify listeners exactly once, the timer to stop when the page disappears, and countdown updates to run on the UI thread.

Today UpdateTime runs directly on the System.Timers.Timer Elapsed thread. It subtracts a second from tint, checks ObjTourneyRebuyData.HeaderText, and sets TimerCount, which is bound to lblTimeSpan. That is a UI-bound property change from a thread-pool thread. The simplest fix is to wrap the whole body, including the try/catch, in Device.BeginInvokeOnMainThread. Then the tint arithmetic and the property updates happen together on the UI thread. Ticks that are already queued still run later, so the body has to stay tolerant of the page being closed.

The double close comes from ClosePopup and OnDisappearing working independently. ClosePopup invokes PopupClose, calls PopAsync, and then stops _timer. The pop triggers OnDisappearing. If PopupStack.Count is still above zero there, it invokes PopupClose and calls PopAsync again. That means one close can notify subscribers twice and may also pop a popup that was underneath. I'll add a _closedByPopup field that ClosePopup sets before it calls PopAsync. OnDisappearing only does its own notify-and-pop when the flag is not set, and it clears the flag afterwards so a later appearance starts clean. I considered dropping the stack check in OnDisappearing entirely. I'm keeping it because disappearing through some other route, such as a back button or an external pop, still needs the close notice.

OnDisappearing should also stop _timer and set it to null, since ClosePopup's own stop only covers that one path. Setting _timer to null also means ClosePopup's null check after the pop won't trip over a disposed timer. If anything starts the timer again on reappearance, it will probably need to create a new one. I should check OnAppearing or the constructor to see where the timer is created. ClosePopup still fires PopupClose before the timer stops, so one tick may still be queued afterward. The UI-thread marshalling makes that harmless enough.

Tests should check three things. Closing through ClosePopup raises PopupClose exactly once and issues a single pop. Disappearing without ClosePopup while popups remain still raises it once. After disappearance, no further TimerCount changes occur, and every TimerCount change happens on the main thread.